The customer and account list builders name the XML reader for the query response `readerAgnostic`. The name is unclear and does not say what the variable holds. It should get a plain, descriptive name so the lookup-and-deserialize step is easier to read and maintain. Behaviour must not change.

When a `listId` is present, the customer builder creates an `XmlSerializer` for `Customer`. It calls `QbXmlUtils.GetXMLReader(response, "CustomerRet")` and stores the result in a local called `readerAgnostic`. If that reader is null, `qbCustomer` stays null and the row goes in as new. Otherwise the builder deserializes the reader's subtree, and a non-null result sets `_context.ImportType` to "update". It is unclear what "agnostic" is supposed to mean. The variable is just an `XmlReader`, so I'll call it `xmlReader`.

This is a rename only. The null check, the `ReadSubtree` call and the existing comment about a missing reader all stay as they are. The account builder has the same `readerAgnostic` pattern around `AccountRet`, so I'll rename it there too and keep the two builders consistent. Other builders may use the same name; they still need a look. No new test is needed. The existing cases should still pass: a ListID with no matching element imports as new, and a matching element imports as update.